The XML doc comments and inline comments in the server settings class, which covers the proxy, the published server, the URLs and the XMPP domain, are still written in German. The same is true of several other configuration classes in the visualization config layer. Contributors who do not read German cannot follow what these members mean, and IntelliSense shows the German text to everyone. The wording should be translated to plain English with the same meaning. Code and behavior stay exactly as they are.

The class, which derives from ATVisualParamObject, carries German summaries in several places. They appear on the type itself, on the constructor parameter a_conferencingAvailable and on the ConferencingAvailable property. They also appear on the ProxyBinding and PublishedServerBinding properties, which describe the value as "Host:Port". Inside the binding parser there is one German inline comment. It sits next to the check that treats IPv6 addresses without brackets as having no port. None of this affects compilation, but it makes the file harder to maintain. It also clashes with the English region names already in the file, such as "construction" and "public attributes".

I translate each comment in place and keep its meaning exact. I do not reword or expand anything. I keep "Host:Port" literally because it documents a format. The IPv6 comment has to stay accurate to the condition beside it. The condition takes the last colon as the port separator only if it is the sole colon, or if the binding starts with "[" and the last "]" comes before that colon. The English version says the same thing: without brackets, there is no port. I do not touch the condition, the parsing or any signatures, because this is a documentation-only pass.

The same sweep covers the telephony template parameters, the e-mail gateway settings and the user parameters. It probably reaches more config classes too, which still need a look for leftover German text. No behavior changes, so there is nothing new for a test to pin down. Existing tests of the binding parsing, if there are any, should keep passing unchanged. A build confirms the XML doc comments are still well-formed.